The SELECT statement that lists every T_FILME column is written out in full in more than one place. One copy builds the search for new entries by date, and another builds the filter search. The navigation switch also picks the last, next and previous row by the bare numbers 1, 2 and 3. Other literals, such as the program version and the default database path, are likewise scattered. Maintainers want one shared definition for each, so that a new column or changed value is edited once and the code says what it means.

Right now the method that filters by entry date builds szCriteria by concatenating a long literal. That literal selects F_INDEX through F_FILEPFAD from T_FILME, and a WHERE clause is appended comparing F_EINTRAG with webDate, formatted with D2 padding. The filter handler in another file holds its own copy of the same column list, assembled piece by piece, and appends the dialog's criteria after "FROM T_FILME ". Nothing keeps the two copies in step. If a column is added to one and not the other, the grid gets different column sets depending on how the search was started. I want a single shared SQL prefix in the constants class that both places use. It has to end in the same "FROM T_FILME " with the trailing space. The date query adds " WHERE ..." with a leading space, and the filter appends raw criteria text with no space, so that trailing space must stay.

The navigation switch keys on iDirection values 1 (last row), 2 (next) and 3 (previous). I will give these named constants with exactly those values. Callers probably pass the numbers directly, so they keep working, and the case labels become readable. The bounds logic stays the same. Next refuses when iAktuelleRow + 1 >= RowCount, and previous refuses when iAktuelleRow - 1 < 0.

Elsewhere, the hard-coded version string, the default database path, the view id and the create flag move to named values in the same way. A test should check that the shared prefix builds the same SELECT text as before. It should also check that the direction constants are still 1, 2 and 3, so the switch behaves exactly as it did.